The scheduled-task EF Core model setup has no documentation. The database comment on the Jobs table is written only in Chinese, so readers who don't read Chinese can't tell that jobs are shared across the platform and not split by tenant. Please document this in English without changing the schema.

ConfigureScheduledTask checks the builder and then maps each scheduled-task entity to a table. Each table name starts with ScheduledTaskDbProperties.DbTablePrefix and sits in ScheduledTaskDbProperties.DbSchema. The Jobs mapping also attaches a database comment through HasComment. That comment says, in Chinese, that job items are common to the whole platform and do not distinguish tenants. The method has no summary, and nothing in English explains the Jobs comment. The tenant-sharing rule matters to anyone touching multi-tenancy, so it is easy to miss today.

I could rewrite the HasComment text in English, but that changes the model and would probably need a new migration and a change to the live database. A comment in the code is enough. I'll add an XML summary on the method and an English comment above the Jobs ToTable call. Before writing "four entities" in the summary, I need to count the entity mappings in the method to be sure. Runtime behaviour stays the same, so no new test is needed. The build and any existing migration snapshot check should still pass with no model difference.